When a user unticks a column in the grid's column-chooser menu, image, progress-bar and hyperlink columns stay visible. Only text-like bound columns disappear. Hiding must work for every column type, so the menu and the grid stay consistent.

Right now the menu item's click handler flips IsChecked and the header's Visible flag. When the column is being hidden, it searches Columns for a DataGridBoundColumn whose Binding is a Binding with a Path.Path equal to dataGridHeader.BindingName. Image, progress-bar and hyperlink columns are probably template-based or carry no such Binding, so the search returns null. Remove(null) then does nothing, and the column stays on screen even though the menu shows it unchecked. Re-checking calls AddColumn again, which probably adds a duplicate.

I plan to look the column up by its header instead, using Equals(f.Header, dataGridHeader.Header), because every column type sets a header. That means headers have to be unique. Two columns with the same header would match the wrong one, since FirstOrDefault takes the first match. I still need to confirm that AddColumn assigns the header object as-is, so Equals matches. A test should hide and re-show each column type and check that the column count returns to its original value.